The loopback test in the serial form writes its test buffer through a local variable with a stray "2" suffix. That suggests a first buffer exists somewhere, which misleads anyone reading the code. The variable should have a plain, clear name, and the test must behave exactly as before.

When `ckTeste` is checked, the code builds a fixed byte array and writes all of it to `_portaSerial`. The nearby comment says that data comes back through DataReceived only if TX is wired to RX. The local is called `loopbackTestBytes2`, but the branch declares only this one buffer, so the suffix carries no meaning. It is probably left over from an earlier copy. I'll rename it to `loopbackTestBytes` and update its two uses in the `Write` call, one for the array and one for its length. The byte values, the offset of 0 and the length argument all stay as they are.

The one risk is a compile clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope of the same method. I still need to check that nothing else in that method is already called `loopbackTestBytes`. No other code refers to this local. A successful build is the main check. With a loopback cable, DataReceived should still get exactly the same bytes as before.